The telephone server address, SIP port and codec can't be changed from inside the program. Users need an "Ayarlar" dialog where they can edit these and keep the always-on-top choice. The new values should be saved and used when the phone registers again, with no hand-editing of config files.

Right now the generated Settings class gives ServerIp, SipServerPort and SipCodec only a getter. They are marked ApplicationScopedSetting, so the properties themselves cannot be assigned, and the new settings dialog can't write what the user typed back into Properties.Settings.Default. I'm adding a setter to each that writes through the indexer, as this["ServerIp"] = value, which matches the way user-scoped settings such as AlwaysTop are already written. I'm keeping them application-scoped instead of switching them to user scope. Switching would move where they are stored and would probably affect existing installs that read them, for example the MySQL connection string that builds on ServerIp.

There is one catch. Settings.Save() skips application-scoped values. So the dialog also has to open the exe's configuration and update the applicationSettings section by hand. If that write fails, for instance because the program folder is read-only, the new values would probably last only for the current session. Since this file is designer-generated, the setters may be lost if it is regenerated, so I should check that later. A test should confirm that each setter round-trips through the getter.